The panel manager's public method for hiding a panel or returning to the previous one is misspelled as HideOrRetuenPanel. Rename it to HideOrReturnPanel everywhere it is called so the API reads correctly and is easy to find. Behaviour must stay exactly the same.

In AppManager, ErrorBackToNative and the coroutine that waits before loading "ExitScenes" both dismiss GameCommonConst.LoadWaitpanel through PanelMgr.HideOrRetuenPanel. The typo sits in the method name on PanelManager, so the clean fix is to rename the definition and update every caller, not to add a correctly spelled wrapper beside the old name. A wrapper would keep two names for the same operation. The other callers include HintMobileNetPanelCtrl, ScanMainAppManager, ProductViewCtrl, PanoramaManager, GameLogicManager, PanelManager's own internal call and its header comment, and the framework tests. Since C# fails to compile on a missed call site, the build will catch any I overlook. Calls made through dynamic, like those in the tests, only fail at runtime, so those need their own look.

While in PanoramaManager, I'll also rename PrasePanoramaData to ParsePanoramaData, along with its one call site. I'll leave the "Prase node error!" message string alone. Nothing changes in behaviour, so the existing tests are the right check. They cover a CanToStack panel reappearing after the panel over it is hidden, the mask turning off, and a Normal panel coming back after HintMobileNetPanel is hidden. Under the new name they should pass unchanged.